Two kinds of valid documents need to be handled correctly, and the tests should lock that in. First, an INE complement with comite "estatal" and one entity (estado "QUE") is a legitimate state-committee filing and should validate with no error. Second, a Pagos 1.0 payment made in dollars against an invoice in pesos should be accepted: 2000 MXN paid at 20 pesos per dollar is a Monto of 100 USD. The generated XML must also carry the document's exchange rate (TipoCambioDR). This has to hold in the 3.3 payment library and in the copy used for CFDI 4.0.

The complement tests already cover the failing INE case: precampana with contaOrd 1 must start with "183 ". An empty Nomina12 gets its zero-totals message. For payments, they cover a bad MonedaP ("PAG099 MonedaP invalida: QQQ") and a Monto with more than 2 decimals. The 4.0 copy checks currencies against the 4.0 catalogue, accepts MXN, and emits ImpSaldoInsoluto="0.00". Nothing tests the valid paths I care about: an estatal INE with an entity, or a payment whose currency differs from the related document's. Those paths are where a validator most easily goes wrong. It can flag an entity that should be allowed for a state committee, or compare Monto and ImpPagado in different currencies without applying TipoCambioDR, and so reject a payment that is consistent.

I want the tests to pin down the real arithmetic, not just the absence of an error. With MonedaP USD, TipoCambioP 20 and Monto 100, the related document has TipoCambioDR 20, ImpSaldoAnt 2000 and ImpPagado 2000 in pesos. ImpPagado divided by TipoCambioDR gives exactly the Monto, and the remaining balance is zero. Exact figures avoid any rounding tolerance question for now. If the validator still rejects this, the fix belongs in the conversion logic, not in the test.

Both copies of ePago10, the 3.3 one and the sellaTimbra40 one, need the same assertions, because a fix in only one would pass unnoticed otherwise. I also check that genXML writes TipoCambioDR. I match only the prefix "TipoCambioDR=\"20", so the test does not fix how many decimals the rate is printed with. I reuse the existing payment objects after their MXN checks, so the setup stays short. The INE case goes next to the existing INE assertion and expects an empty string from CC.valida.